When the scroll rect's RectTransform has a pivot other than 0.5, DYUICenterOnChild computes the wrong panel center, so children get centered at an offset position. The panel center should be the true midpoint of the rect whatever its pivot, so centering works for any layout.

Right now the panel center is found by taking the world corners of ControlingScrollRect.RectTrans, adding corners[2] and corners[0], and multiplying the x and y of that sum by the rect's pivot. That only gives the midpoint when the pivot is exactly 0.5. With a pivot of (0,1), for example, x collapses to zero and y becomes the full corner sum, so the computed center falls outside the panel, and every centering offset built from it is wrong. Corners are world positions and already include wherever the pivot sits, so the pivot should not enter the formula at all.

The smallest fix is to scale by a constant 0.5 on both axes and keep the rest of the calculation unchanged. I keep a local pivot vector of one times 0.5 so the downstream multiplications stay as they are, and I update the comment so it says the scale is 0.5 regardless of pivot. A test should set a non-centered pivot, such as (0,0) or (1,1), and check that the panel center is still the midpoint of the world corners, for example (100,50) for corners (0,0) and (200,100).